The embedded printer service still allows SSL 3.0 when it sets up HTTPS connections to printers, and the XML it sends with the firmware update settings declares its encoding as "UTF - 8", which is not a valid encoding name. Only TLS versions should be allowed, and printers should receive a well-formed XML declaration so they can parse the firmware update request.

The static constructor of EmbeddedPrinterService sets ServicePointManager.SecurityProtocol to Ssl3 together with Tls, Tls11 and Tls12. SSL 3.0 is obsolete, and on some runtimes asking for it probably fails outright. Since this happens in a static constructor, a failure there would break the first use of the class. I drop Ssl3 and keep the three TLS flags. I leave the certificate validation callback as it is, since it is outside this task. Because the setting is process-wide, it also affects other HTTP code in the same process.

The second problem is in the request body for the firmware update config. The declaration says encoding="UTF - 8" with spaces, which a strict XML parser on the printer can reject. I fix the string to "UTF-8" and leave the rest of the body alone. A test should call GetPrinterDeviceFromPrinterLEDMService on a loopback port with nothing listening. It should expect null, which shows the static constructor ran without throwing, and then assert that SecurityProtocol does not include Ssl3.